The POST URL in the My Matters "Add" handler is built with an inline If expression inside one long argument, which makes it hard to read and to debug. I want it written as plain, step-by-step statements that build exactly the same URL as today.

Today btnAdd_Click builds the request path in one expression. It starts from the library, user and my-matters segments. An inline If inserts "categories/<id>/" only when the selected category's Value is non-empty, then "children" is appended. The same pass elsewhere replaces inline If expressions, lambdas and anonymous types with ordinary statements, so this handler should follow suit. I'll build the path in a local string first, append the category segment under a plain If…Then, and pass that string plus "children" to Main.RestCall. The method, the serialized body with wsid and the Nothing-result message box stay as they are.

The only edge case is the comparison. In VB, a Nothing string compares equal to "", so the new `<> ""` test skips the category segment in exactly the cases the old `= ""` test did. A test should pin both paths: an empty category value yields ".../my-matters/children", and a non-empty one yields ".../my-matters/categories/<value>/children".